In the ReportManager classes, the error logger that catch blocks create on first failure and then reuse sits in a variable called `obj`. The name says nothing about what it holds. Give it a descriptive name everywhere so readers see at once that it is the error log, with no change in behaviour.

Today each catch block in these report methods, such as GetObligationProductsSummaryReportWithBusinessArea, checks whether `obj` is null. If it is, the block creates an eContracts365ErrorLog. Then it calls LogError with a method tag, accountID, priority, module type, log type and extra context such as businessAreaPath and filterBy. The logic is fine. The problem is the name `obj`, which forces every reader to trace its type. I am renaming it to `objErrorLog` and keeping the lazy create-and-reuse pattern. I am not replacing it with a fresh local logger per catch, because that would change when instances are created and go beyond a naming fix.

The declaration of `obj` must be renamed too, probably in a shared base class or in each class. Any other uses outside these catch blocks still need a look. The compiler flags any reference I miss. Every LogError argument list, and every fallback value set in the catch blocks (an empty list, null, the partial permission list), must stay exactly as it is. A test should force an exception and confirm that the logger is created once, reused on later failures, and called with the same arguments, and that the method returns the same value as before.